The Sex values on FRNMLMPerson are getting prefixed names so they are clearer and less likely to clash with other identifiers. The member drawing code still uses the old names, so it will stop building. Once the rename lands, it must keep working exactly as before: the female or male picture, and the "Her " title for women, in both the normal and the capstone layouts.

This drawing code branches on the person's sex in two places. The first is the ordinary member layout. For female or male it draws femaleBM or maleBM at the origin offset by 5, takes the bitmap's size as the image size, and for female sets imageTitle to "Her ". The second is the capstone layout. It draws capstoneBM, then centres the matching bitmap horizontally at 40 below the origin. Both compare against the old member names, so once the enum members become SEX_FEMALE and SEX_MALE, these comparisons no longer resolve.

The fix is a straight rename of the four comparisons; the layout logic stays as it is. I won't add a compatibility alias on the enum, because that would keep two names alive for the same value. Someone whose sex is neither value still falls through both branches. In that case the defaults stay: an image width of 10 with an empty title in the first layout, and a message height of 25 in the capstone layout. That matches today's behaviour. Other files that use the Sex values, such as any code that saves or loads people, probably need the same rename and still need a look. A test should draw a female, a male and an unset person in both layouts, and confirm which bitmap is chosen and that "Her " appears only for the female.